The ident service provider and nearby IdentManager DOL code refer to the ident state and ident interface types by the short name `Ident`. Inside the DOL namespaces that short name no longer reliably points at the external ident types, probably because it is ambiguous. The build should resolve cleanly to those types, with no change in behaviour.

Right now the provider's constructor parameter `checkAbsAnyPointerFunc` and the `CheckAbsAnyPointerFunc` property are typed as `Func<TypeClass, IInitInfo, Ident.IdentStates>`. Name lookup is what decides which `Ident` that means. Inside `Siemens.Welrator.Lang.IdentManager.DOL`, the short name `Ident` can probably bind to something other than the external ident types, or bind ambiguously. The same pattern shows up in the dependency abstraction code, which uses `Ident.IdentStates` flags such as `validValue`, `noValue` and `bitConstant02NotSupported`, and in `TopologicalSorter`, which works with `Ident.IIdent`. I want every one of these references to point at the external types explicitly, so I am qualifying them as `DOLExternal.Ident`. I still need to check that `DOLExternal` resolves in each of these files.

I could instead add a using alias per file or rename whatever collides. I prefer spelling out the qualifier at each use, because it is local and obvious, and it does not move the conflict somewhere else. The delegate's type has to stay the same enum on every side. Otherwise the function the factory hands in would no longer match the provider's signature, so the provider and the dependency abstraction must change together. The bitwise flag logic stays as it is, including clearing `validValue` when any error bit is set. A test should confirm that the code compiles, that the provider accepts the same delegate, and that constant validation still gives the same state flags as before.